Score displays built from glyph prefabs misbehave. The two-digit display throws an index error for "X" or "G" because it has no prefab slots for them, while the single-row display already handles both. Both displays also keep references to glyphs they have already destroyed, so the list grows with every update. When the grouped display gets its text before the engine has started it, the engine's start-up resets its state, and the next update leaves old glyphs behind at wrong positions. All of these should lay out exactly the glyphs of the latest text.

Num2 allocates Nums with ten entries, but SetText maps "X" to slot 10 and "G" to the slot after it, so either character indexes past the end. The fix is to give Num2 the same X and G prefab fields as the other displays, assign them in Start, and size the array for twelve. In every SetText path, Num2 destroys each glyph in NumList but never empties the list, so it keeps growing with dead objects. Clearing the list right after the destroy loop fixes that, and Num4 has the same leak.

Num4 is subtler. When SetText runs before Start, it calls Start itself to build NumList and record oldX. The engine then calls Start again, which creates a fresh list and probably records an x that the first layout has already moved. The glyphs from that first call are then orphaned, and later layouts use the wrong origin. I could stop SetText from calling Start early, but SetText has to work before the first frame. So Start should return at once if NumList already exists. That keeps the list and origin from the early call.

The test helper needs two things. First, an optional text set before the first frame, so that Num4 hits the early-start case with "12/5" before "7/5". Second, a frame after the final set: Destroy is deferred, so without it the child count would still include the glyphs being destroyed. The tests should check that Num2 lays out "X3" like Num and that Num4 shows only the final glyphs at the right positions. Num3 might have the same list leak and still needs a look.